When the check workflow runs the UPM configuration check, the step that should come right after the UPM group is never run. Every step after the UPM entries should still run in order, so that the results are complete.

After handleUpmConfigCheckStep returns, FinishCheckStepsCount has been raised by 35, one for each UPM entry. The code sets i to that count and then uses continue. The loop probably increments i on continue, so the next index it visits is one past the first step after the UPM group, and that step is skipped. This goes unnoticed only when nothing follows the UPM entries, because the loop then just ends. I want to keep the idea of jumping past the other 34 UPM entries, not loop over them, since they are already finished. So I set i to FinishCheckStepsCount - 1, and the increment lands on the step right after them. I also reword the comment. The jump still assumes the UPM entries come after every other local step, as BuildCheckSteps adds them.

I should confirm how the loop increments i, and whether any step can follow the UPM group. A test should put one step after the UPM group and check that it runs exactly once. It should also check that the 34 other UPM entries are not run a second time and that IsUPMFinished ends up true.